The enemy AI scripts are hard to read because several local names and expressions say nothing about what they hold or are needless. In the moving-enemy script, the vector from the enemy to the player is called `position` though it is a direction, a hit offset is misspelled `hitpoitn`, and the move step rebuilds the rigidbody position from its own components. In the tower-enemy script, the flag that guards death is called `stopidleAnim`. Please clean these up so the code reads clearly for whoever maintains it next. The game must behave exactly as it does now.

In `MovingEnemiesAI`, `Attack` computes `target.position - transform.position` and stores it in a local called `position`. That vector is then used two ways: to build the look rotation (scaled by 2 before `Quaternion.LookRotation`) and as the direction of the head-height raycast. The name says it is a position, but it is a direction from the enemy toward the target, and next to `transform.position` that misleads the reader. I'll rename it `targetDir`. The hit-handling block computes `hit.point - transform.position` into `hitpoitn`, a misspelling that also hides that it is a direction, so it becomes `hitDir`. Both are locals, so only their uses inside `Attack` change.

The movement step builds `new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z)` and then adds the move offset. `Vector3` is a value type, so this only copies `rigidbody.position`. Using `rigidbody.position` directly gives the same value with less noise. It is not a candidate for anything clever: `MovePosition` with the same argument behaves the same.

I considered tidying nearby oddities too, such as the `* 2` inside `LookRotation`, which does nothing to the resulting direction, and zeroing `rot.x` and `rot.z` without renormalising, which the comment already describes. I'm leaving those alone. This pass is meant to be a pure rename with no behaviour change, and touching rotation maths would need its own check in play.

In `TowerEnemiesAI`, `stopidleAnim` is really a once-only guard for `death()`, as its comment explains. Renaming it `isDead` makes that plain. It is private, so I only need to update the declaration, the reset in `Start`, and the check and set inside `death()`. Whether anything else refers to these names still needs a quick search, though as private fields and locals they probably aren't referenced elsewhere. For a check, both scripts should compile. Moving enemies should still walk, face the player, raycast from 1.7 units up, and drain 11.4 health per second. Tower enemies should still play their death once and be destroyed after 1.1 seconds.